The curved-text component only redraws when TMP properties, the curve scale, the text, or the second key's value of the vertex curve change. Edits to any other key, such as the first or last key, a key's time or tangents, or adding a key, leave the text showing a stale shape. Any change to the curve should re-curve the text.

Right now the early-out returns when `_tmp.havePropertiesChanged` is false, `_oldCurveScale` equals `_curveScale`, `_oldCurve[1].value` equals `_vertexCurve[1].value`, and the text hash is unchanged. Only that single value stands in for the whole curve, so editing another key, a time, a tangent, or the key count goes unnoticed. Checking more indices by hand would still miss cases. Comparing the full `keys` arrays of `_oldCurve` and `_vertexCurve` element by element with `SequenceEqual` covers every key field and length changes too. The cost is that `keys` allocates new arrays on each call, which I accept for correctness.

One thing still needs a look. `_oldCurve` must hold a copy of the keys, probably set inside `CurveText`, and not a reference to `_vertexCurve`. Otherwise the check always matches and nothing redraws. A test should confirm that editing key 0, changing a tangent, or adding a key re-curves the text. It should also confirm that an unchanged curve and text still skip the work.